The triple-line bomb shooting logic in this system is hard to read. Its locals carry meaningless names such as num, dictionary, dictionary2, list2, list3, component, component2 and direction2. Anyone touching the bullet bomb, the countdown bombs or the neighbor-line collection has to trace every variable to learn what it holds. The locals should be renamed to describe their role: the shooting direction, the index-to-direction maps, the left and right line indices, the round counters and the side line's starting index. Gameplay behavior, events, animations and sounds must stay exactly as they are.

Right now the activation path reads the bomb's board index and its activation origin, then computes a direction into a local called num. That value is overridden by ShootingDirection if the component exists. Forward indices are collected into a dictionary, and the two side lines come back as dictionary2 and dictionary3. Their key lists, list2 and list3, are appended to list, which then feeds the delayed animation and Shoot. The first entry of list2 and of list3 is then used when adding exclude directions to the Activated event. Every name here is positional rather than descriptive. That is the whole problem: nothing is broken, but the intent is invisible.

I want names that follow the data. num becomes direction, because it ends up in the event's "directions" option. The dictionary passed to CollectIndices maps indices to directions, so it becomes indicesToDirections, and its key list becomes indices. The side results use offset -1 and 1. I'll call them leftIndicesToDirections and rightIndicesToDirections, with leftIndices and rightIndices as their key lists, matching the -1 and 1 passed to AddExcludeDirs. Whether -1 is really "left" on screen depends on the neighbor ordering in BoardNeighbors, which I should check. Either way the label only needs to stay consistent with the offset sign.

In the countdown branches, component2 and component3 are both RoundCount instances. Since each lives in its own else-if block, I can name both roundCount without a clash. The field access then reads roundCount.roundCount, which is slightly redundant but still clearer than a number suffix. The earlier component becomes itemType.

Inside CollectNeighborLineIndices, the parameter is already called direction. That explains why the computed side direction was direction2; I'll call it sideDirection. The loop searches the given indices for the first one that has a valid neighbor in the side direction, so the result is where the parallel line starts: lineStart. The local dictionary gets the same indicesToDirections name used by the caller.

Renaming instead of restructuring is deliberate. The loop condition lineStart < 0 && i < indices.Count and the (direction + offset + 6) % 6 wrap carry semantics I don't want to touch here. The same goes for the order of AddBlockDirectionEffect calls and the startItemCanBlockForwardCollection flags. Pulling the side-line logic into a helper or merging the two countdown branches might look tempting, but that would mix a behavior-risking refactor into a pure readability pass. I'll keep every expression and call order identical and change identifiers only.

Nothing outside these methods should need to change, because all renamed symbols are locals, and C# locals are invisible to other code. The only thing to watch is shadowing. direction already exists as a parameter in CollectNeighborLineIndices, but in the activation method it is a fresh local, so there is no conflict. The block-scoped roundCount names don't overlap either. A compile is the main check. As a regression test, firing a bullet bomb with and without a ShootingDirection component should produce the same shot indices in the same order, with left-line indices before right-line indices. It should also produce the same exclude-direction entries and the same countdown decrements as before.